The private fields behind several Planner properties have names that no longer match what they hold. Layer is stored in a field named after ticks. The header text brush lives in a field called selectionBrush, while the actual selection brush sits in gridBrush. The scroll bar thickness is called borderWidth, and the "vertical bar is shown" flag reads like an offset. This makes the layout and drawing code hard to follow and easy to break, because a reader wires up the wrong brush or size. The fields should be named after the properties and roles they serve, with no visible change in behaviour.

Right now the layout method builds the vertical and horizontal scroll bars and sizes them with borderWidth. When the vertical bar's Maximum is above zero, it sets offsetVertical to true and adds the bar to the canvas. If both bars are visible, it adds borderWidth to each Maximum. It then shortens each bar by the other's thickness, clamped at zero, and does the same to the clip. None of this has anything to do with a border. It is the scroll bar thickness, and offsetVertical is really "vertical scroll bar visible". The completion strip's thickness is called completionOffset, yet it is added as a size to heights and positions. In the time axis cells, dayBrush fills occupied cells. The free cells use defaultBackground and defaultForeground, and the separator rectangle is filled with defaultItemBrush. All of these are time-axis brushes under vague names.

The worst confusion is in the brushes used by the properties and headers. The SelectionBrush property reads and writes gridBrush. Header text uses a field named selectionBrush, header backgrounds use cellBackground, and header borders use gridLineBrush. The Layer property is stored in lastTicks, and SelectedIndex in activeItemIndex. The selection getters read drag fields, and the scroll position properties read clip margins. Anyone changing colours or sizes here has to hold a private translation table in their head.

I want a pure rename that keeps behaviour the same. The scroll bar fields become verticalScrollVisible and scrollBarThickness, and the completion thickness becomes completionSize. The time-axis brushes become occupiedBackBrush, timeAxisBackBrush, timeAxisBrush and timeAxisBorderBrush. The header brushes become headerBackBrush, headerBrush and headerBorderBrush. The property-backed fields become layer, selectedIndex, selectionBrush, selectionStart, selectionEnd, selectionResource, scrollOffsetHorizontal and scrollOffsetVertical. I could instead add comments next to the old names, but the comments already exist in places and still mislead. The Layer doc even warns that the field "may be read elsewhere under that name". Renaming the field to match its property is the lasting fix. Every reader of lastTicks has to move with it, so I need to check where it is read, probably in the refresh.

The risky part is the swap between names. The header text field is currently named selectionBrush, and the selection's field must take that name. I have to rename the header field to headerBrush everywhere first, and only then rename gridBrush to selectionBrush. If I do it in the other order, the compiler rejects the two fields named selectionBrush. The same care applies to the layout and grid-line clip code in the other partial files. The BuildGridLines comment about reading verticalScrollVisible before the layout assigns it describes ordering that I am not changing, so only the name in that comment changes. I am also not touching the fixed 20-pixel width reduction in the clip code, because this rename must not change logic. It probably deserves its own look later.

I have to update everything that touches these fields: the scroll bar layout and clip code, the grid-line clipping, the header drawing and completion compensation, and the property accessors. I also need to check whether any designer, serialization or reflection code refers to the fields by string name, since the compiler won't catch that.

A test should show that rendering is unchanged. It should check header text, background and border colours, that SelectionBrush round-trips and colours only the selection, and that time-axis cells still use the occupied and free brushes. It should also check that scroll bar sizes and clip rectangles match earlier values with one bar, both bars and neither bar, including a control smaller than the bar thickness.